The register-view refresh code for the proximity sensor at 0x60 reads each register by a bare hex literal: 0x00, 0x03 through 0x08, 0xF8 and 0xFB. The name shown in the grid is just a string typed next to the call. Nothing ties the address to the register name, so a wrong address could be read and silently shown under the wrong label. The same pattern is repeated across several view models. I want every register read in these views to be expressed through the sensor's named command codes, so that the name and the address can't drift apart.

Right now the refresh method clears the 0x60 register list with ClearRegister and then reads nine registers in a fixed order through _VCNL36826M_PS.VCNL36826M_READ_REG. Each value is pushed into the database manager with a hard-coded Index from 0 to 8, the label "Sensor1 - 0x60", and a RegisterName string. The addresses passed in are raw literals: 0x00 for PS_CONF1, 0x03 to 0x08 for PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_CONF4, then 0xF8 for PS_DATA and 0xFB for PS_AC_DATA. The only link between a number and its name is the comment above each call and the string in the object initializer.

That is the weakness. The address map is not contiguous, so it is easy to get wrong by one slot, and a mistake would not fail anywhere. It would just show a real register's value under another register's name. Sibling view models already note this in their comments. One says the names are only labels paired with whatever address was read just before. Another writes address 0 as a plain decimal. So the same fragile table is copied in several places with slightly different spellings.

The fix I want is to pass the enum value cast to byte, for example (byte)VCNL36826M_PS.VCNL36826M_Command_Code.PS_CONF1. The enum member's name then matches the RegisterName string next to it. I'm choosing the command-code enum on the VCNL36826M_PS type over local constants in each view model. Local constants would just move the duplication around. The enum gives one source of truth that every view model can share, and READ_REG keeps its byte parameter, so no signature changes. I'm not trying to derive RegisterName from the enum's ToString here either. That would change the shown strings if any enum member is spelled differently, and I want the display to stay exactly as it is.

Edge cases are mostly about values. Each enum member has to carry exactly the address the literal had: PS_CONF1 must be 0x00 and PS_AC_DATA must be 0xFB. Any member above 0xFF would make the constant cast fail to compile. That probably isn't a risk, since the addresses are all single bytes, but I'll check the enum's definition and underlying type. Order and Index values stay the same, so the list positions still match the Index fields, which one of the other view models' comments calls a requirement.

The same replacement has to happen in the other view models that rebuild this 0x60 list. Those include the one reading through Sensor1, the one reading through PS_CONF1, and the one using VCNL36826M_PROXIMITY. Otherwise half the code uses names and half uses numbers. Any other callers of READ_REG with literals still need a look, though that can be a separate sweep. The enum itself probably needs to exist or gain the missing members (PS_CANC, PS_AC_DATA and so on) before this compiles.

A test should pin down that each Command_Code member casts to the byte the old literal used: 0x00, 0x03, 0x04, 0x05, 0x06, 0x07, 0x08, 0xF8 and 0xFB. With a fake READ_REG that records the addresses it is asked for, the refresh should request exactly that sequence. It should also produce nine entries with Index 0 to 8 and the unchanged RegisterName strings.